The "no spawn touch" state of `PhoneStateValue.spawnPosTouchId` is written as the bare number -876 in several places. The phone touch handling resets it and checks it, the desk tag manager's scene-change guard checks it, and the main camera's ripple cleanup checks it. Nothing ties these copies together, so a typo or a future change to the sentinel would silently break scene switching or ripple cleanup. The sentinel should be defined once and referred to by name everywhere it is read or written.

Right now the phone touch code treats `spawnPosTouchId == -876` as "no touch has claimed the spawn position yet". On the first touch-down, or when a recognised touch is switched to play video, the id is captured only if it still holds that value. When the last `PhoneStateValues` entry goes away, or the exit path runs, it is reset to -876 along with `spawn = false` and `updatedByScript = false`. Two other classes depend on the same literal. `DeskTagMgr` blocks scene changes while the id is anything but -876. `OceanMainCamera` calls `rippleEffect.onTouchUp` on the pending id unless it equals -876 or `Boot.me` is null. The comments in those classes even state the magic number. Because the value is copied by hand in each place, these classes can drift apart.

I'll reference the shared sentinel `PhoneStateValue.DEFUALTTOUCHID` at every comparison and reset, in this file and in the two external readers. I'm keeping the misspelt name as it is, because other code already refers to it by that spelling. I'm not turning the field into a nullable int or a bool flag. That would change the type other classes read, and the external checks only need a fixed "unset" value. The value has to stay -876, or at least a number no real touch id can take. Otherwise a genuine touch could be mistaken for "none".

Behaviour should not change. A test should confirm that the first touch still claims the spawn position and that a later touch does not overwrite it. It should also confirm the id returns to the sentinel when all touches end, and that `DeskTagMgr` and `OceanMainCamera` react exactly as before. The comments in those two classes that mention -876 probably need updating to name the sentinel.